Two UI tween helpers misbehave. When a widget fades to 0 with a negative start alpha, it should end up with the alpha it had before the tween, not a negative value, so it shows correctly the next time it is shown. The rotation tween should start from the given start angle. It should not snap to 0 on the first update.

In the fade helper, a negative InStartAlpha apparently means "keep the current alpha", because the target's alpha is only set when the start value is not negative. But the fade-to-0 completion handler restores InStartAlpha after deactivating the widget, so the negative sentinel gets written into target.alpha. The fix is to capture target.alpha into InStartAlpha in the else branch. The restore then writes back the real pre-tween alpha, and I update the comment to match. I do not special-case the completion lambda. Capturing once keeps one source of truth, and the lambda probably reads the parameter it closes over. A test should fade a widget with alpha 0.7 and start alpha -1 to 0, then check that it is inactive and its alpha is back to 0.7.

In the rotation helper, the euler angles are set to InStartAngle, but the DOTween getter's backing value fZRotateAngle starts at 0f. The tween therefore interpolates from 0 and the widget jumps back on the first update. I initialise fZRotateAngle to InStartAngle. A test should check that the z rotation at time 0 equals InStartAngle.